Promotions the server sends at login never reach the player. The login handling resets the promotion list to empty every time, so the main menu never opens a promotion popup. Promotions returned in the login response should be shown on the main menu, and tests should be able to control them.

Today the login handler sets myCommercialList to a new empty list, with a comment saying the login response does not fill it. The tests that need a promotion inject one through reflection into that private field. Once the login response carries the server's promotions and the handler copies them into the list, the example state.json probably includes a promotion. That promotion would then open over every main menu in every test, which would break the many tests that expect a clean menu.

So in the test host's constructor I clear the login's CommercialEvent to an empty array before the per-test edit runs. A test that wants a promotion sets it explicitly. I also add a small helper that returns a one-entry list with Id CM1, title お知らせ and description セール中. This lets the commercial-key tests drop their reflection hacks. It also lets the opening-popup tests check that the promotion appears between the invite reward and the review popup, and that it appears only once after the tutorial.